Several places in the external WinForms designer code use meaningless local and parameter names, such as `a`, `exs`, `type2`, `value1`, `objs`, `btn`, `btn2`, and a misspelled `fileNotFindException`. These names make the designer startup, error reporting, type loading, serialization and property grid code harder to read and review. The names should say what each value holds, and behaviour should stay exactly as it is.

In `OnDesignerInfoDelivered`, the integer parameter is called `a`, although it probably identifies the designer being delivered. I'll call it `designerId`. The list built from `designSurface.LoadErrors.OfType<Exception>()` is called `exs`. That list is logged entry by entry and then passed to `VsComparabilityProcessor.HasVsRelatedErrors`, which decides whether the generic error message is replaced by `ComparabilityProblemMessage` shown at the caret. Calling it `loadErrors` makes that decision read plainly. The sibling files have the same issue: `type2` in the type cache lookup, `value1` for the recorded project resource, `objs` for the statement collection, `btn`/`btn2` for the drop-down and dialog buttons, and the misspelled `fileNotFindException`. I'll rename all of them in the same pass so the cleanup is consistent.

This is a pure rename and no logic changes. The one risk is the parameter. If any caller passes it by name, or anything binds to it reflectively, that caller has to be updated, so I still need to search for uses of `OnDesignerInfoDelivered`. The other names are locals, so nothing outside their methods can depend on them. No new test is needed. The existing designer load and error-reporting behaviour, including the VS-related error substitution, should pass unchanged.